Eyebrow sprite positions read from the face database come out wrong on machines whose regional settings use a comma as the decimal separator. A value like "0.5" is not parsed as intended, so brows end up misplaced. Positions should be read the same way whatever the system locale, so the database gives identical results on every player's machine.

Inside the per-sprite loop, the brow initializer reads position.x, position.y.standard and position.y.blink_Offset with plain float.TryParse on the database cell strings. That overload uses the current culture. Under a locale such as German or French, "." is not the decimal separator. A cell like "0.25" then fails to parse, or is read as the wrong number, and the position is silently wrong. As the comment notes, a failed TryParse writes 0, so the brow snaps to zero instead of raising an error. The database text is authored with "." decimals, so parsing has to be tied to the invariant culture.

I'll use the TryParse overload that takes NumberStyles.Float together with NumberStyles.AllowThousands and CultureInfo.InvariantCulture. This keeps the non-throwing behaviour and the existing fallback to 0, and pins the format. Adding System.Globalization covers the new names. The scale goes through db.Vector2_Set, and that helper probably parses too, so it still needs a look for the same locale issue. Other initializers that parse floats may need the same treatment. A test should set CurrentCulture to something like de-DE, load a row with "0.25", and check that position.x comes out as 0.25. It should also check that an unparsable cell still yields 0.